Uptime polling can throw a null-reference error on a timer thread when a camera answers with an unknown OID while another thread is clearing the uptime timer. Each ping also leaves its sender undisposed. Polling should stop cleanly and release what it uses.

When the uptime query fails with an UnknownOIDException, the handler calls uptimeTimer.Dispose() and then sets the field to null. This stops polling, because an unknown OID will not become known on a later poll. The handler reads the field straight off the object, and another thread may set it to null in between. The dispose call would then throw inside the catch on a timer callback, where nothing catches it. I read the field once into a local, check that local for null, dispose it, and then clear the field. Taking a lock would also work, but the code has no lock around this field anywhere else, and a single read covers the failure here. If two paths end up disposing the same timer, that is harmless, because Timer.Dispose can be called more than once.

The ping method creates a Ping, and Ping is disposable, but the method never releases it. The try/catch around the send swallows every exception, so a Dispose placed after the catch always runs. A using block would do the same job, but it would mean reshaping a method that otherwise stays as it is.

The race is hard to reproduce in a test. A useful check is that an UnknownOIDException with the timer already cleared leaves nothing thrown.